The health report can only give a node a health value when poll items produced one. Under the health definition picked through the healthDefinition run parameter ("LA", the nodestatus-LAI path), a node with no contributing poll item gets no usable health. The response-time slot only sums poll-item averages, so it cannot be read as a percentage. That path also needs each node's health poll items in the "pollId;queryId," form the property view reads. Port items should appear only when dispLinkAvailinAvail is set. Every node should get a comparable 0-to-1 health score.

Today addHealthDetailPollItem works out a poll item's availability. For the response-time slot, it adds that item's average, pollItemPercentageSum/countVal, into nodenamePercentages[sName][4]. The code comment already says slot 4 accumulates across the node's poll items. After several items that slot holds a sum of averages, not a percentage. Nothing records how many items went in, so the sum cannot be turned back into an average. The method returns void, so a caller has no way to learn the count either.

My fix keeps a count per node name, healthItemCountByName. I bump it exactly where slot 4 gets its addend, and addHealthDetailPollItem returns the count so far. Returning it keeps the change small: callers that ignore the value behave as before, and the new path can divide by it. A node that never reaches that branch gets 0, so the caller must guard against dividing by zero. One thing still needs a look. nodenamePercentages is static and shared by every reader, but the new counter is an instance field. I have to confirm that sums and counts cover the same set of poll items when more than one reader runs.

For the score itself I add computeHealthFactorNode. I would rather not reuse computeHealthFactor, because that one starts from poll items, and the case here is exactly the one where none produced a value. The new method uses the same weights for the port, CPU, memory and response-time slots: weightInterface, weightCPU, weightMemory and weightResponsetime. It treats each slot as a load percentage where higher is worse, clamped to 0..100, and adds weight × (1 − 0.01·load). It then adds weightAvailability times the node's availability over StartTimeUtc..EndTimeUtc, which comes from a CSlmAvail set up through availInit and CalcAvail with AVOT_NODE. A NaN slot counts as no load, so a missing metric does not poison the result. The 0-to-1 claim holds only if GetPercentage for a node returns a fraction and the weights sum to 1. I need to check the scale GetPercentage uses against how fPav is used elsewhere.

The property view also needs the node's health poll items. The existing list builder returns "0;0" when nothing matched, and that does not suit a per-node map. So getHealthpollIdlistByNodeId builds a dictionary keyed by node id from getHealthIdentListbyNodeId. That source is a comma list of groups. Each group is a query id followed by poll ids, separated by semicolons. I skip groups whose query id is 0. I skip the port group, 13312, unless inclLinkAvail is true. Within a group I drop poll ids of 0, and each remaining id becomes "pollId;queryId,". A node with nothing left maps to an empty string rather than a placeholder, so the readers must accept an empty entry.

Other pieces go with this. The healthDefinition run parameter has to be read in GetHealthDetail so the "LA" branch can pick the new path. A per-poll severity lookup is needed for that path. The callers have to use the returned count to turn slot 4 into a percentage before passing the slots to computeHealthFactorNode.

Tests should cover these points:
- slot 4 divided by the returned count equals the mean of the item averages
- a node with no items yields count 0 and is handled without division
- NaN and out-of-range slots are clamped as described
- full availability with zero load gives the sum of the weights
- the poll id list leaves out query id 0, poll id 0, and 13312 unless inclLinkAvail is set